Two things are wrong with the egg panel. The rotating tips should step through the sentences once, three seconds each, and then keep the last real sentence on screen. Today they seem to run one step past it. The egg's rocking should speed up as hatching nears, but its tween duration comes out wrong for the remaining time. Both should behave as described, and the egg tests should check them so they stay fixed.

In `MainPageUseEggPanelShow`, `UpdateTipsContent` shows `main_page_egg_panel_tips_text_` plus `TipsContentCount`. While `TipsContentCount < TipsContentTotalSentence`, it schedules another 3-second timer and increments the count. The comment says sentences 0 to 7, so the final timer probably asks for one sentence more than there are. I'll make the guard `TipsContentTotalSentence - 1`, so sentence 6 is the last one shown and no timer follows it. The shake duration comes from `ConverterUtility.Remap(minus, EGG_INCUBATE_REQUIRE_MINUTE * 60, 0, ...)`, mapping the full span down to 0 onto 1.0 down to 0.1. Here `minus` is probably the time left with the opposite sign, so it lands outside that input range. Negating it at the call keeps the remap and its constants unchanged.

In `FarmEggTests` I'll add a `Shake` helper that reads the `TweenRotation.duration` on `TableSprite/EggContainer`. The existing test opens an egg with roughly 02:5x left, so the duration should be just under 1.0, and I'll assert it is between 0.9 and 1.0. After the test reopens with 01:5x left, about two of three minutes remain. That should give a duration near 0.7, with some slack below it, so I'll check 0.6 to 0.7.

For the tips, after the existing `wait 3` that shows sentence 1, waiting 24 more seconds reaches 27 seconds. Sentence 6 appears at 18 seconds, and another tip would replace it at 21 if it weren't the last. So asserting that sentence 6 is still shown at 27 seconds checks both that it is reached and that it stays.